The trigger-event helpers on Typex_DatabaseTriggerEvent and Typex_PageTriggerEvent have unreadable hash-like names. Call sites such as the outline member-key builder are hard to read and review. The helpers should carry descriptive names, with behaviour unchanged everywhere they are used.

The outline tool builds a MemberKey for trigger events. For a database trigger it takes the base name of the DatabaseTriggerEvent and appends "Event". For a page trigger it does the same with the PageTriggerEvent. Today both go through helpers named like __nad15f3869cf4c8ea941d093d and __n243a8086d086a146ecd9bc2a. Their doc comments say each returns the trigger's base name, e.g. "OnAfterInsert" or "OnOpenPage". They only wrap ToBaseName, but the names say nothing. I'm renaming both to BaseName, since the type prefix already tells them apart. The "Event" suffix and the source/fieldName part of the key stay exactly as they are, so the keys produced don't change.

The sibling predicates get renamed in the same pass: IsFieldValidateEvent for the database validate check and IsPageLevelEvent for the page-level check. That means the filter classes in the workspace query code have to call the new names. The negation in the database filter and the plain use in the page filter keep their current logic. There may be other callers, so I'll search the project for any remaining hashed names. A test should check that outline keys such as "OnAfterInsertEvent" come out the same as before.